When a connection is checked over several load cases, the equilibrium warning and the design notes only reflect the last load case. An earlier case that is out of equilibrium is silently dropped if the last case balances, and notes from earlier cases disappear. The reported warning should be raised if any load case fails the check. The notes should include what every case produced, without duplicates, so the report does not hide problems.

Inside the loop over `m_designer.LoadsCursor`, each case runs inside `ExecuteMethodAt` and calls the classification routine with `out warningChecked, out notes, out twoBranchCrossCondition`. Those outs land straight in the locals declared before the loop. Each iteration overwrites the previous one, and the existing comment admits that only the last case's values survive. So `warningChecked` can end up true even when an earlier case was out of equilibrium, and `notes` holds only the last case's list.

I'll have the call write into per-case locals, `caseChecked` and `caseNotes`, then fold them into the accumulators. The flag becomes `warningChecked && caseChecked`, which works because it starts as true. For notes, I'll append `caseNotes.Except(notes)` so a message repeated in every case appears once. `Except` also drops duplicates within `caseNotes` itself. The call site probably needs a `System.Linq` using, which I still need to confirm. I'll leave `twoBranchCrossCondition` as last-case-wins, since how it is consumed downstream still needs a look before I decide how it should combine, and I'll update the comment to say so.

Tests should check that a failing first case followed by a passing last case yields false. They should also check that distinct notes from two cases both appear and a shared note appears once.